In the method that builds the list of robot statuses, the loop variable for each entry is called `robot`. Yet it holds a `RobotStatusModel`, not a robot entity. Anyone reading or changing the code can mistake it for a robot object, especially in a service that probably handles real robot entities elsewhere. Please rename it so the name says it is a status model. This is a readability cleanup only, and the response data and behaviour must stay exactly the same.

Inside the `foreach` over `robotIds`, the code creates a new `RobotStatusModel` and stores it in a local named `robot`. It sets `RobotId`. It reads `Status` from the Redis key `robot_status_{robotId}_{tenant}`. When that status contains "Running:", it reads `CurrentActivityName` from the activity key. It fills `RunningScenarioId` by parsing the scenario key, or uses 0 when the key has no value. Then it adds the object to `robotStatusModelList`. The name `robot` suggests a robot entity, which is misleading next to `robotId` and the list's own name.

I'll rename the local to `robotStatus` in every place it is used within the loop body: the creation, each property assignment, the `Contains("Running:")` check and the `Add` call. It is a local inside the loop, so nothing outside the method refers to it and no other file needs to change. I considered a fuller cleanup, such as caching `_redisStore.GetDatabase()` and `_tenantManager.GetTenantName()`, or reading each key once instead of twice. That would change how many Redis calls happen and mix a behavioural change into a naming fix, so I'll leave it for separate work. I'll also leave alone the existing `Int32.Parse` on the scenario value and its behaviour when the value is not numeric.

Edge cases stay as they are. A missing status key still gives an empty string, so the "Running:" check still fails and `CurrentActivityName` is not assigned. A missing scenario key still gives 0. Any test around this method should still confirm that the result for each robot id carries the same status, activity and scenario values as before. No test needs new assertions for a rename, beyond checking that the build compiles and existing tests pass.